The shared list spawner's generic populate helper is being reworked, for example so the new shop can fill its grid with item cards built from tuple data. After that, calls that leave out its type arguments may not compile. The friends screen's real and placeholder lists must keep building FriendItem rows with Configure and Selected wired up.

FriendsController fills _listContent twice through ListSpawner.Populate. Once is for the real friends list and once for the dummy list of FriendData entries. Both calls currently rely on C# inferring the generic arguments from the arguments. The lambda parameters are untyped (item, friend) and (item, f), so the item type can only come from the helper's signature. With the reshaped Populate, probably only the data type is still inferable from the list, so the compiler can't work out the item type. I make it explicit as Populate<FriendItem, FriendModels.FriendData>.

I could type the lambda parameters instead. Naming the type arguments at the call site matches what the leaderboard, achievements and new shop callers do, so every caller reads the same. Both call sites here need it, and the bodies stay as they are. A test should check that both the real and dummy paths spawn FriendItem rows, call Configure, and still raise Selected into OnFriendSelected.